There is no test that shows the Magnum reaching the bag once it is bought in the multiplayer lobby's store. We want a lobby test that buys the pistols' second item, the Magnum. It should check that the purchase equips it, and that the bag first shows the pistol's comparison and then the Magnum's own stats with an "Equipped" label. The point is to guard the store-to-bag path against regressions.

The lobby tests already drive the store through scripted taps, but none of them follows a purchase on into the bag. The account I start from has personalData "5:1001:2001:2101:2201:1:1:1:1" and 15 of currency, and the pistols' second row in the store is the Magnum. After the Magnum is bought, the weapon field in gameData should read "2001:2101:2201:2004". So the purchase adds 2004 at the end and keeps 2001, 2101 and 2201 as they were. That is the first thing the test should pin down. The scene setup also has to register sprites for every sheet in uiInventory.iconList through Icons. Probably the bag's list can't show the new weapon's icon without that, and an exception would show up in the output.

For the bag, I take two screens. Before I tap items(Clone), the detail for the pistol shows textAdjValue0 as -15, which is the difference from the equipped Magnum. After the tap, the Magnum shows textValue0 25 and textEquipped reads "Equipped". I slice the output with Between and After so that each assertion only looks at its own screen. The test ends by asserting that no "Exception" appears anywhere in the output.